Starting a new game in a save slot now opens the runner level with an intro dialog, so the player lands in the dialog window first and not straight in the runner HUD. The test that starts a game in slot 1 still expects the runner window, and it should check what the player actually sees.

The slot-selection test clicks into slot 1. It then confirms that slot 1 holds save data and slot 0 does not. Its last check is that `Play.Window<RunnerWindow>()` is non-null. Entering the runner level now places the player, disables control and plays an intro conversation. The new runner tests show that the first window up after "click Slot1" is a `DialogWindow` with the Merchant speaking, and the HUD only matters once that dialog ends. So the final assertion in this test should target `DialogWindow`.

I could press through the dialog here and then assert `RunnerWindow`. That would duplicate what the runner tests already cover, and this test is about slot selection and saving. Asserting the dialog window is enough. The `using` for `Dorrovo.Windows.RunnerWindow` is probably no longer needed in this file, so I swap it for `Dorrovo.Windows.DialogWindow`. I should still check that nothing else in the file uses a RunnerWindow type. The save-slot assertions stay as they are.